The SNGPC model test class carries two cases that hard-code serialization details: the exact element names and order of a loss operation (`SaidaMedicamentoPerda` with its `Medicamento`), and the tempuri element inside the file-query envelope. They tie the suite to internals of the operation and envelope models instead of checking observable behaviour, alongside similar trimming in other test files. The wanted result is a leaner model test class that drops these two cases, keeps the remaining model tests and the shared serialization helper working, and still builds cleanly.

Right now the class has a generic `Serializar<T>` helper that runs `XmlSerializer` and parses the output into an `XElement`. Two facts use it to pin fine detail. `OperacaoSerializaComOsNomesDoEsquema` checks that a loss with `TipoMotivoPerda.Vencimento` and `UnidadeMedidaMedicamento.Frasco` comes out as "3" and "2", that the medicine element's children appear in one exact order, and that the date is written as "2026-01-05". `EnvelopeDeConsultaUsaElementoDoServico` checks that `BodyConsultarArquivoSNGPC` emits `ConsultaDadosArquivoSNGPC` under the tempuri namespace with a `Hash` child. Both reach into the `Models.Envelopes` and `Models.Operacoes` namespaces, and those namespaces are imported only for them.

I am removing both facts along with the two `using` directives they need. I am not rewriting them into looser assertions, because the goal is to stop pinning these internals, not to pin them some other way. The same kind of trimming is happening in the other test files. Whether the SNGPC send and query flow still exercises this serialization end to end needs a look before I can lean on it as coverage. I'm not adding a replacement test here.

The `Serializar<T>` helper and the `Models` and `Models.Tipos` imports stay, because the fact that follows still sits in the class and probably uses them. The main risk is that some remaining test in this file quietly depends on a type from `Envelopes` or `Operacoes`. So I need to confirm that the file compiles without those two imports and that every remaining fact still passes. After that there is nothing new to assert.